In the silver spoon's probe logic, the constant that names the entity attribute holding the probe's start time is called TargetKey. That name suggests it refers to the thing being tasted rather than the time the probe began, which misleads anyone reading Start, Step, Cancel and Stop. A few spots in the same class also carry clumsy casts and a needless temporary. I'd like the file to read clearly and match its header comment, with the probe's in-game behaviour and the saved attribute name left exactly as they are.

Right now OnHeldInteractStart writes byEntity.Attributes.SetLong(TargetKey, ElapsedMilliseconds) once Probe finds something to taste. Step returns false when that value is zero. Cancel sets it back to zero. Stop reads whether it is nonzero and then clears it, so only one Stop can act on a given stamp. The summary on the constant already calls it the world time in ms when a probe began, and the class header describes the same stamp. The behaviour is fine. The trouble is the name TargetKey, which points a reader toward the targeted block or stack when the value is really a start time. That is the whole reason for the change.

I'm renaming the constant to StartKey and keeping its string value "lhspoonAt" unchanged. Renaming the string as well might look tidier, but the string is what gets stored in entity attributes. A different key could leave a stale nonzero value under the old name, or make the rest of the project and any other readers of that attribute disagree. That possibility still needs a check. Keeping the value means the on-disk and network-visible data stay the same and only the C# identifier moves. The header comment mentions the name, so I'll update it to StartKey so the two agree.

Every use has to move with it: the SetLong in Start, the GetLong guard in Step, the reset in Cancel, and both the read and the clear in Stop. The read-then-clear order in Stop matters for the one-shot guarantee, so I'll keep that order and change only the identifier.

While I'm in this file I'll clean two small things. In Probe's local add function, the check that the stack is a BlockLiquidContainerBase is followed by a second explicit cast. A pattern variable binds the container once and reads more cleanly, and GetContent is still called on the same object. In the state-swap method, the new ItemStack is built with cloned attributes, stored in a temporary, and then assigned to slot.Itemstack. Assigning it directly gives the same result. The clone is still taken from slot.Itemstack.Attributes before the slot is replaced, because the initializer runs before the assignment, so the attributes are copied rather than shared. The early return when GetItem yields null stays in place, and MarkDirty still runs after the swap.

Similar tidying is happening in neighbouring files: a redundant empty args array passed to Lang.Get, a variable in the strainer renamed to byPlayer, an unneeded IAttribute cast on a cloned subtree, and a redundant long cast in the rag system's time calculation. I should recheck that Seconds * 1000 still produces the same value without the cast, since whether it stays in long arithmetic depends on how Seconds is declared.

This is a refactor, so tests should pin down that nothing changed. A probe that starts, runs past ProbeSeconds, and stops should still roll and swap the state variant. A Stop with no prior Start, or after Cancel, should do nothing. A second Stop after one that succeeded should also do nothing. The attribute written should still be "lhspoonAt". After a state swap, the new stack's attributes should equal the old ones without being the same instance. A liquid container's contents should still count as probe-able.